The device tests drag the lens in several places, each with its own hand-written press, move and release, and with different directions (left, right, or diagonal). The direction suggests it controls where the lens lands, but the game's lensectr1 counter decides that. I want one shared, honestly named lens-drag step used everywhere, so the tests stop implying the direction matters and stay consistent.

Today LensAside presses "lense" and moves it by (-1, 0, 0). CoverScrewsBack and one DeviceTests case copy the press, move by (1, 0, 0), release and wait 1f inline. SecondDeviceTests does the same with (1, 1, 0). Yet the assertions after each drag expect fixed spots: x of -1.87 after the first drag, 0.77 after the later ones, y of 0.15 in the second suite. They also expect the Drag or Drag1 component to be gone. So the target comes from game state, and in SecondDeviceTests that state is GameManager.Instance.lensectr1, asserted to be 1 just before the drag. The varied move vectors are noise that suggests the opposite.

I'll rename LensAside to DragLens and give it a summary saying lensectr1 decides the destination. Then I'll replace every inline drag with it, including the one in SecondDeviceTests, and update the call sites that used LensAside. Renaming is better than adding a second helper, because "aside" describes only one of the outcomes. One thing needs a look: DragLens's own release and wait must leave enough settle time for the callers that used to wait 1f themselves, such as CoverScrewsBack, which drops screws right after. The existing assertions on the lens position, on Scene.Live("lense") being false, and on the drag component being removed already cover this. They should keep passing unchanged, which shows the direction never mattered.